Asking the tiled navigation for the nodes inside a box misses nodes. The tiles along the box's upper edge, including the one holding its max corner, probably come back empty. Lookups near walls and floor edges then see too few nodes. Every tile the box reaches into should count.

Right now the query clips the requested AABB to the nav bounds and returns nothing if the result is empty. Otherwise it builds a float Rect from the 2D projection of the clipped min and max and hands that to _tiles.GetInRect. The comparison is done in world units, not tile units. A rect whose max sits inside a tile probably stops short of that tile, or gets cut by the grid's exclusive upper bound, so the column holding the max corner is lost. That still needs a check against GetInRect.

My plan is to map both corners to tile indices with _tiles.Indices and build an integer rect with MinMaxRectInt. I add Vector2Int.one to the max index so the corner tile is included under an exclusive bound. I leave the null-column filter and the inclusive Center.y height check as they are. This relies on the grid having a RectInt overload of GetInRect, which needs confirming.

Edge cases are a box that lies within a single tile, and a max that lands exactly on the last tile of the grid, where the +1 must not run past the end. A test on a small floor with a wall should check that the tiles cover the floor except under the wall, and that a path goes around the wall.